The UI test harness only holds up for one main window per test run. Each test that opens the program's main window starts it on a fresh UI thread, but Mono's Windows Forms keeps to a single UI thread, so later tests that open the window are unreliable. The tests also start as a first run, so the main window opens the Lotus Notes folder dialog while loading, and nothing answers it. Every test should be able to open the main window in the same run. The first-run dialog should be answered with a known folder, so a test can check that the folder is saved.

Right now the UiHost constructor starts AlertWatcher, then creates a new STA background thread for each instance. That thread builds a SysFrmMainView, hooks its Shown event, and calls Application.Run(Main). The constructor waits up to 60000 ms for Shown and asserts "main window did not show" if it doesn't come. This fits one test, but every further UiHost brings a new thread with its own message loop. Mono's forms expect a single UI thread, so the second and later windows are where things go wrong. AlertWatcher answers known alerts by clicking a button. It also has an OnDialog hook, a Func<Form, bool>, that a test can set to claim other forms. That leaves the first-run dialog up to whichever test happens to run first.

My plan is to make the UI thread a lazily created static shared by all hosts. Under a lock on typeof(UiHost), the first host starts one STA background thread. That thread creates a plain Control and forces its handle with CreateControl, signals a ManualResetEvent, and calls Application.Run() with no form, so the loop outlives any single window. Each host then BeginInvokes onto that control to construct SysFrmMainView and call Show. I don't pass the window to Application.Run, because closing the first window would end the only loop. The thread stays a background thread so the test process can still exit.

Waiting for Shown is no longer enough. The form's Load shows the first-run dialog before the first step, so the host is only usable once the dialog is dismissed and a step is present. I'll wait with WaitFor until Main is non-null, its handle is created, and Step is set. Rather than relying on each test to set OnDialog, AlertWatcher will recognise LotusNotesPath itself. It types a fixed folder, LotusNotesFolder (a static readonly made once from Mbox.NewFolder()), into txtboxLotusNotesPath, clicks btnOK on the form's own thread, and records LotusNotesDialogAnswered. The dialog should only come up once per run if the program clears IsFirstRun, so the flag and a single folder value are enough. I still need to look for any test that sets OnDialog, since that member goes away.

A start test should check three things. The first window lands on SysSrcFileSelectionView with the demo title. The dialog was answered. The exe configuration then holds LotusNotesFolder under LotusNotesPath and "false" under IsFirstRun. The wizard and licence tests that each open their own UiHost in the same run also check that the shared thread carries several windows one after another.